Point import has three problems. Files in the NE, EN, PNE and PEN formats have no elevation or description field, but the importer still expects one, so those files fail or read the wrong values. Their points should import at level 0 and keep the current group name. Numbers are parsed with the machine's regional settings, so a file with "." decimals imports wrongly on a PC that uses a comma. Files must read the same everywhere. In a multi-file import, one bad column-mapping row pushes every later file onto the wrong row. Each file should use its own row.

In the single-format import, the switch sets NE and EN to Elevation 2 and Description 3, and PNE and PEN to Elevation 3 and Description 4. The comment says so directly: a line must supply those fields. These formats carry only two coordinates, after a point number in PNE and PEN, so Substring[Elevation] runs past the end of the split array. The point is lost, or the whole read fails. I want these formats to mean what their names say: no description, which the code signals with Description = 5, and a level of 0.

The simplest way to supply the level is to shape the split fields so that the existing Elevation index finds a value. When PointFormat has no "Z", I keep the first Elevation fields and append "0". Then every later Convert.ToDouble(Substring[Elevation]) works unchanged, and I avoid adding a branch at each of the many conversion sites. For NE that keeps N and E and puts "0" at index 2. For PNE it keeps P, N and E and puts "0" at index 3. Any extra trailing fields on such a line are dropped. I need to confirm that no format name without an elevation field still contains "Z" and no format with one lacks it, because the test works on the name alone. One consequence of this change: a file containing only these formats will have MinLevel and MaxLevel both at 0.

Every Convert.ToDouble here uses the current culture. On a machine where the decimal separator is a comma, "123.45" is misread. The export paths in the other files write with p.Y.ToString() and the like, which is also culture dependent. So I am moving both reading and writing to CultureInfo.InvariantCulture, so a file written on one machine reads the same on another. Break-line coordinate parsing gets the same treatment. Table rows still go through Convert.ToDouble(CurrentRow["Z"]) on a DataRow. That converts a cell value rather than file text, and I am leaving it as is.

In the multi-file import, iRow only advances at the end of the try, after every column converts. A bad mapping row therefore leaves iRow stuck, and every later file is paired with that same row. I will advance it as the row is read. A column that fails to convert keeps the value it had for the previous file, and the next file still gets its own row. If FileNames has more entries than dt has rows, dt.Rows[iRow] throws outside the try, as it did before. I am not changing that here.

The same function uses 5 as the "no description" sentinel. That collides with a real D of 6, which maps to field index 5 and so silently turns grouping off. In the table branch the row lookup also has no guard: CurrentRow[Description] is read even when no description column exists, which means it reads column 5 whatever that is. Switching the sentinel to -1 and testing Description >= 0 in both branches makes "not given" unambiguous. The single-format function keeps its own 5 sentinel, which does not collide there.

Tests should cover the following. An NE line "100,200" and a PNE line "1,100,200" each give one point at level 0 in group "Points". Under a comma-decimal culture such as de-DE, "100.5" parses as 100.5. Exported files read back identically. In a multi-file import where the first mapping row has a non-numeric column, the second file uses the second row. A D value of 6 groups by field index 5. A table import with D given as 0 never indexes a description column.